This protector class repeatedly casts its `Index` and `Array` members to `IInterfaceValue` before reading `CompileIntefaceMember`. That happens in the B-signature lookups, the array length calculation and the loop over array elements. The casts add noise, make the code harder to read, and could hide a real type mismatch behind a runtime cast. I'd like these accesses simplified so they read the property directly. Behaviour must stay exactly the same: the same signatures, the same array length and the same per-element offsets.

Right now `GetIndexBSignature`, `GetArrayLength`, `GetArrayBSignature` and the element-signature loop all wrap `Index` or `Array` in an `(IInterfaceValue)` cast just to reach `CompileIntefaceMember`. If the declared types of those members already expose that property, the casts add nothing. They only add clutter, and a runtime cast check that can never usefully fail. I intend to drop them and read `Index.CompileIntefaceMember` and `Array.CompileIntefaceMember` directly. I'll keep the outer `(IInterfaceMember)` casts, since those convert the result for `CreateBSignatureMapping` and `InterfaceMemberHelper.GetArrayLength`. The property name is spelled oddly, but it belongs to the interface, so I leave it as it is.

Before doing this, I still need to look at how `Index` and `Array` are declared. This only holds if they are `IInterfaceValue` or a subtype that exposes `CompileIntefaceMember` publicly. If the property were an explicit interface implementation, the cast would be required and the code would stop compiling. If a derived type declared a hiding member with the same name, dropping the cast would silently switch which member is read. Either case would mean leaving the cast in place. Since nothing else in the project needs to change, the declared types probably already fit.

Behaviour should not change. The element loop still walks `Children` in order, assigning offsets from `position`. An array without children still yields an empty list. Existing tests covering the index and array B-signatures, the array length, and the per-element signature values and their order should pass unchanged. One case worth pinning down is an empty array producing an empty element list.